The teardown method on contexts, blocks and wagon children is called `F`, so every wagon's cargo-release and timer code calls a meaningless one-letter method. Rename it so call sites say they destroy the object. Readers and wagon authors should not have to guess what `F(false)` does.

Right now every place that tears down an attached model, ore, bucket, label or child calls `F` with a bool. In this wagon, `ReleaseCargo` calls `F(false)` on `OreModel` and on each `Context` in a copied `Children` list. The fuel-timer branch calls `F(true)` on `LinkedOre`. Nothing in the name says this destroys the object. I'm renaming the member to `Destroy` at its definition and updating every caller in the same pass. I'm not adding an alias or wrapper, because an alias would leave two names for one operation and let old `F` calls linger.

The rename must not change behaviour, so each call keeps its argument exactly. The true/false split between the `LinkedOre` path and the `ReleaseCargo` paths stays. The copy-before-iterate pattern over `Children` also stays. The other wagon classes need the same edit. That includes the `ItemKind.CraftingWagon` to `ItemKind.Crafting` rename that travels with it, and enum users elsewhere still need checking. The build is the main test: no `F(` teardown call should survive. A test that releases cargo should confirm children and models are still removed.